The showbar test only drives the showbar on its own: it opens a private pipe server that delivers messages at once and calls the showbar directly. It never checks the real path, where the main window opens the program's pipe, an add-in connects, and the showbar opens as a modal window that must keep answering the add-in. In that real path, messages that arrive after the bar opens can stay undelivered while the bar is up, so the add-in is left waiting. The add-in must be answered while the modal bar is up, the bar must close when the add-in leaves, and the main window must come back.

Today the test builds its own TTPipeServer with a random pipe name and PipeServerTests.RunAtOnce as its sync object. It then calls TPShowBar.SetInformation and TPShowBar.Show with a local TCSettings and _source, on the test thread. That checks the showbar's answers but skips everything the program does around it. Nobody opens a server the way the program does. No connection handler opens the bar. Delivery does not go through the timer of NamedPipeCommunication. And RunAtOnce hides the very thing that matters in the real program: the handler for FoundClient shows the showbar modally on the sync object's thread.

That modal show is probably where the real fault lies. In _timer_Elapsed the loop dequeues a message and raises it, and only when the queue is empty does it start the timer again. When the FoundClient handler enters the bar's modal loop, Raise does not return. So the timer is never restarted, and every later message from the add-in sits in _queue. The bar is up but deaf. My fix is to start the timer before each message is raised. Then, while the modal loop pumps on that thread, the next ticks deliver the messages that follow. I prefer this to showing the bar modelessly or posting the show elsewhere: the modal behaviour is what the program wants, and the fault is in the delivery loop, not in the handler.

Restarting the timer early means a tick can arrive while a delivery is still running. If that tick comes from another thread, two loops would drain the queue at once and could raise messages out of order. I guard with Monitor.TryEnter on a new lock object, and a tick that cannot get it simply returns and leaves the queue to the running loop. A tick that comes back on the same thread inside the modal loop does get in, because Monitor is reentrant. That nested delivery is exactly what I want, and its enter and exit stay balanced. Monitor.Exit is always reached, since Raise keeps handlers' exceptions inside. The final restart keeps its existing check that run is still _run, so a closed connection does not restart the timer.

I want the test to follow the real path. It sets Common.g_oSettings and ResponseDevices.m_oResponseSource, creates frmMain, and shows it. It first detaches frmMain_Load through reflection, because that Load handler hosts WPF on its Polling tab. The add-in then asks on the program's pipe name "TPPipe_", which is probably the name frmMain's start uses. The test thread is the sync thread, and the modal bar will run there, so I cannot block on script.Wait. Instead I pump with Application.DoEvents and a short sleep until the script completes, and only then wait on it to surface any assertion failures.

Edge cases come next. If the bar stays up after a failure, the test would hang. So the script's Finally closes any open form titled "PowerPoint" through main.BeginInvoke, after addIn.Close. A first Ping should answer the number of ServerMessages.Ping followed by ":" with an empty value, which proves the connection is live before the real questions. Cleanup has more to undo now. It must disconnect g_oPipeServer, dispose main, unload the domain, clear m_oResponseSource, and restore the saved g_oSettings. It must also unhook the program's shared event handlers, so later tests meet no modal prompt. That means StartTests.UnhookProgram has to become Friend so this class can call it.

The test should then pin down the following. The add-in gets answers while the modal bar is up. The session still lands under the course, with "Ann" and "Bob" and response counts of 2 and 1. main.Visible is true again after the bar closes, which shows that the main window is restored when the add-in leaves.